The transaction history window should work when the host creates it from its registration and calls OnCreate with the application. It needs to pick up the JTX extension's database, the focus map and its spatial reference, and follow the document's active view. Edits should also finish cleanly when the cursor the geodatabase returns is not a real COM object, as in the managed test host. Otherwise the window cannot be driven or tested without the full desktop application.

The form is the dockable window, but it has OnDestroy and the handle property and nothing that takes the hook. Other code probably set up m_app, Database, Map and the event handlers some other way before. A host that only registers the class, instantiates it and calls OnCreate(hook) leaves the form without an application, database or map. I will give the form an OnCreate that casts the hook to IApplication and builds NON_DISPLAY_FIELDS from fields. It creates the AfterDraw and ActiveViewChanged handlers and subscribes to the document's ActiveViewChanged, then calls OnActiveViewChanged once so the current view is already hooked. Finally it takes Database from the JTX extension found by Properties.Resources.ExtensionName, Map from the focus map and m_spatRefMap from the map. The command's OnCreate casts the hook to IApplication the same way, so the pattern stays consistent.

After StopEditOperation, the edit path calls Marshal.ReleaseComObject(cursor) with no check. That throws when the cursor is a plain managed object, and the host supplies managed objects. I will guard the call with Marshal.IsComObject, so real COM cursors are still released and managed ones are skipped. The DisplayUI using is unused, so I will drop it.

OnCreate assumes the extension exists and has a database. A missing extension would fail at the cast or member access, and I will leave that as it is. A test should build the host, confirm the window gets a database and map with the map's spatial reference, confirm that changing the active view reattaches AfterDraw, and run an edit so the stop-and-release path completes without throwing.